When a user inserts their own item (text, image, reference or mark) before or after a report part, it lands on the wrong side. Choosing "Before" places it after the target, and "After" places it before. The report document and the outline tree are both affected, and undo/redo re-inserts items on the wrong side too. Inserted items should appear exactly where the user asked, in both the document and the outline.

Three places in these undo/redo methods pick an insertion side, and all three test for EInsertDirection.After. GetInsertReferenceNode uses the Next neighbour for that direction and the Previous one otherwise. The string-reference lookup takes Next.InsertedId for that direction. The block insertion calls sectParent.Blocks.InsertBefore for that direction and InsertAfter otherwise. An item placed before its target has the target as its Next neighbour, so the Next/InsertBefore branch is the "Before" case. Gating it on After swaps the two directions. The comments already half-say this: one says "Next places the new block before", and the else branch is labelled Prior.

I'll change the condition in all three spots to EInsertDirection.Before and leave the branch bodies alone, because the bodies are already right for the side they handle. I could instead swap the bodies under the existing condition, but that ends up in the same place with more churn. I'll also fix the comments so each names Before and After to match the code. All three spots have to flip together. If only one flips, the outline and the document disagree about where the item sits.

The missing-neighbour behaviour stays the same. The outline lookup returns null and the caller adds no node, while the string lookup throws. A test should insert one item before and one after the same target and check the order in both the flow document and the outline children. It should also check that undoing and redoing the insert puts each item back on the same side. The Before/After wiring in the menu handlers probably needs a look as well.